The generator that emits binary serializers for DTO types is hard to read. Every place that puts a type or property name into the generated source wraps the symbol in an explicit cast to the Roslyn base symbol interface before reading its name, and the file imports the Roslyn namespace only for those casts. The noise makes it hard to see what is emitted for WriteData, Read, ToViewString and CustomParse. Please tidy this file so the name lookups read plainly. The generated code must stay exactly the same, character for character.

This class overrides four emitters: WriteWriteDataMethod, the Read emitter, WriteToViewString and WriteCustomParse. Each builds C# text through a FileWriter. Wherever a name goes into that text, such as the type name in a method signature or after "return new", a property name in "var localN = data.X" or in an object initializer, or both names in the "is required and must have a value" exception message, the code writes ((ISymbol)typeInfo.TypeSymbol).Name or ((ISymbol)property.PropertySymbol).Name. The using for Microsoft.CodeAnalysis appears to exist only so those casts compile.

The casts go upward. TypeSymbol is probably an INamedTypeSymbol or ITypeSymbol, and PropertySymbol is probably an IPropertySymbol. Both interfaces extend ISymbol and expose Name through inheritance, so the cast picks the same member the compiler already finds. The code elsewhere supports this: it reads property.PropertySymbol.Type.IsValueType with no cast, so the member is reached directly on the property symbol's static type. I still want to look at the declarations of TypeSymbol and PropertySymbol on DTOTypeInfo and its property type. If either is declared as object, or as a type that hides Name with a different member, the cast matters and removing it would break the build or change the output.

The fix is to drop each cast and read .Name directly. Once the casts are gone, nothing in the file needs the Microsoft.CodeAnalysis import. Member access on an expression of a Roslyn type works without importing the namespace, and that includes the IsValueType check. So I can remove the using and keep using System, which the file likely still needs for other code. I considered adding small helpers such as TypeName(typeInfo) to shorten the interpolations. The direct .Name access is already short and reads clearly inside the interpolated strings, so a helper would add indirection for no benefit.

The output must not change at all. Some places in the code look risky but are untouched by this edit. ToViewString pairs datatypesNames[i] with properties[i] and takes the last serializer from datatypesNames.Length - 1, which is correct only if both arrays have the same length. The constructor path emits local{ConctructorToProperties[i]} arguments, writing the last one separately after the loop. The empty-properties branches emit "return new T();". I leave all of this as it is. In these places I only change how the name is obtained, not the surrounding string, commas or escaping. That includes the escaped single quotes in the exception message.

No other file should need to change, since the method signatures and DTOTypeInfo stay as they are. I will rebuild the generator project to confirm the compile works without the import. If it fails, that would mean some other name in this file came from Microsoft.CodeAnalysis and should stay.

A test should fix the generated text before and after the edit. The best check is a snapshot of the generator output for a few DTO shapes: a type with no properties, one with a mix of reference and value properties (so the null-check lines and the exception message appear only for reference types), one built through an object initializer, and one built through a constructor whose parameter order differs from property order. If snapshots already exist, they should pass unchanged. If not, I would add them so that a later change to name handling fails loudly.